The BACS payment exports write the account name into comma-separated lines without quoting. A name that contains a comma adds an extra column and pushes every later field out of place, so the bank file is wrong. Commas in account names should come out as spaces.

In this export, sAccountName is read from rRs["AccountName"] and cut to 18 characters with expController.GetLeft. The nearby comment says the fields are cut before padding, and padding happens only when the line is built. Nothing in that path touches commas. The line is probably joined with commas, like the other BACS exports, so a comma in the name would split it into two fields. My fix is to replace each comma with a space before the GetLeft call. That keeps the field width the same and makes the 18-character cut run on the cleaned text. Quoting the field is the other option, but it would likely break what the bank expects, and sibling exports use the same replacement.

A test should cover three cases: a name with commas comes out with spaces, a long name with a comma still truncates to 18 characters, and a name with no comma is unchanged. BACSRef and CBacsRef keep their current handling. The same fix has to go into the other BACS export classes.